When a source is opened through File > Open, the dialog can return a path written with forward slashes. A Save right after that should write back the opened source's own library reference, such as :LIBRARY=.\OTHER.LIB, without raising any message box. Today that Open-then-Save path is not covered, and a slash-form path should be treated exactly like a backslash one.

The open, save-as and post-config handlers take FileName from dlgOpenOpen, dlgSaveAsSave or dlgSaveSave and use it directly. In at least one open handler it goes straight into Path and then PostName. A `/` path is a valid filename, but the code that builds or checks the relative :LIBRARY= line probably expects backslashes. So an opened source can end up saved with the wrong or missing library, or it can trip a message. The simplest fix is to normalise FileName with Replace("/", "\") right after each dialog returns and before anything reads it. Patching each consumer downstream would be more scattered. In the save-as handlers the replace has to come before the "&" check.

The test needs a second source, OTHER.src, with its own OTHER.LIB. The test calls OpenFile, whose dialog DialogWatcher accepts with that path, and then SaveFile. It asserts that no messages were collected and that the saved file still contains ":LIBRARY=.\OTHER.LIB" followed by CRLF.